The manhole table (ESStablicaro) reverses flow direction. The first connection, c1, should be the pipe leaving the manhole toward the outlet, but it currently shows an upstream pipe. The outlet manhole gets an outgoing pipe, while the manhole at a channel's far end gets "0". The table should show c1 toward the outlet, "0" only at the outlet, and then the incoming pipes, including a branch's.

For each manhole, the form builds `spojevi` by looping over `izlaz` True and then False, and over each channel in `p(22)`. On the outgoing pass it takes `oib_cijevi_poslije`, and on the incoming pass `oib_cijevi_prije`. If the outgoing pass finds nothing, "0" is inserted before the incoming pipes. Pipes with no object from `nadi_objekt_kanala` are skipped. The bug is that the two lookups are the wrong way round. In a channel's list, the pipe before a manhole is the one leading toward the outlet, and the ones after it come in. So the outlet manhole gets a c1, and the channel-end manhole gets "0" plus a bogus incoming pipe.

The smallest fix is to swap the two calls, so the outgoing pass uses `oib_cijevi_prije` and the incoming pass uses `oib_cijevi_poslije`. The comment describing the direction needs to change with them. I'd rather not change the helpers themselves, because the longitudinal-section code probably relies on their current meaning.

A junction manhole appears in several channels. It should get one outgoing pipe and then incoming pipes from both its own channel and the branch. The test on the two-channel drawing should pin down four things:
- RO1 (outlet) shows c1 "0".
- RO2 leads toward RO1 and lists RO3's pipe and ESS_KANAL_2's pipe as incoming.
- RO3 has an outgoing pipe and "0" in its trailing columns.
- The derived page values such as the "H=" depth follow the corrected direction.